Two export tests each build the same overnight shift inline, running 22:00 to 06:00, active from 2024 and in no group. The nine lines of setup are copied word for word, and only the shift name differs ("Night" in one, "Bonus Night" in the other). If the fields a saved shift needs ever change, both copies must be edited, and they can drift apart without anyone noticing. I want both tests to get this shift from one shared place, with only the name chosen per test. Each test should still use the same shift data it uses now.

Two tests in this test class each create a CShift the same way. One is the test with the Company, Employee, Night and Bonus columns, and the other sets an allocation of 7.8 hours and builds the "Bonus Over" batch. Each sets Name, then Time_ShiftStart at 22:00 and Time_ShiftEnd at 06:00 on 1900/1/1, then SalaryMultiplier 1. Date_ActiveFrom is 2024/1/1, and Date_ActiveTo is 1900/1/1, probably meaning no end date. All four rounding IDs are set to 1, and then Save is called. Only the name string differs. This is plain duplication, so any change to what a valid shift needs has to be made twice.

The class already has private static setup helpers such as AddColumn and DelimitedBatch, and the helper for checking departments by clicking btnSaveDepartments. A private static helper that takes the name and returns the saved shift fits that pattern. I considered a shared field or a setup method instead. I ruled them out because each test needs its own named record, and the two tests call Save at different points. In the second test the shift is saved before g_GlobalData.LoadAllLists, and that order must not change. A helper called inline keeps each call where the old code was. I'll place it near the other helpers and give it a summary comment in the same style: a saved 22:00–06:00 shift, active from 2024, in no group.

I'll keep the field values and their assignment order exactly as they are, including the chained assignment of the four rounding IDs. Both tests rely on the shift crossing midnight and on it not being in a group, so no working day falls in the period. The helper returns the object after Save, so callers get the same saved instance they had before. The first test passes it to AddColumn, and in the second the variable is still declared. Nothing else in the project needs to change. The helper is private and only these tests use it.

There is a risk of losing a value or changing one while moving it. The times, dates, multiplier and rounding IDs must come across unchanged. The names "Night" and "Bonus Night" should also stay the same, because the tests may match on them, for example when they pass the shift to AddColumn or read export output.

No new test is needed, because this is a refactor of test setup. The check is that both existing tests still pass, with exported rows and totals the same as before. That shows the helper builds a shift identical to the inline one.